The aggregation methods on MatrixTable are hard to follow because of their local names. The variable names don't describe what they hold. `TblFree` holds the unique rows, `tAtts` holds the key figures being dropped, and `AggrKeyFigVload` holds a per-row aggregate. A few variables are assigned only to be returned on the next line, and the comments carry "A)"/"B)" step labels that add nothing. I'd like these methods cleaned up so each name says what it holds, with no change at all to results, signatures or error handling. These methods get read and extended often, so unclear names invite mistakes.

The aggregation family on this table class has several parts. `AggregateKeyFigures` and `AggregateKeyFiguresByFunc` group this table with `GetUniqueRows`, aggregate each key figure over `RefKeys` through `KeyMatrix.AggregateMatrix_Multiple` or `AggregateMatrix__Multiple`, and append the result to the unique-row table. Two wrapper overloads take include/exclude lists, build the set of columns to drop, exclude them, and delegate to those methods. Four more methods compute a per-group aggregate of one key figure and spread it back to every row. They append it as a new column on `this`, grouping either over the whole table or over a selected `TblSel`. The logic is sound. What hurts is the naming.

The unique-row result is called `TblFree`, which says nothing. In the row-wise variants the same name is reused for something else: first the unused return of `GetUniqueRows`, then the final appended table. In the grouped variants `TblSel`, the selection table, is overwritten with the output just before it is returned, which is misleading. `tAtts` actually holds the key figures that are not included, so I'll call it `KeyFiguresExcl`. `Tbl_BaseWithoutKeyFigs` is wrong, because the table still contains the included key figures. `RemainingTbl` is honest. `AggrKeyFigVload` becomes `AggrKeyFigPerRow`, which matches what `SelectElements` produces. `UN_RowCount` becomes `nRows`. In the ByFunc method the array is named `AggrOptPerKeyFigArray` though it holds `AggregateVector` functions, so it becomes `AggrFuncPerKeyFigArray`.

I'm choosing pure renames and inlining over splitting the duplicated option/function variants into shared helpers. The code invites that refactor, but it would touch control flow and the exception wrapping inside each `try`. This task is meant to be behaviour-neutral. The `KeyMtx = this.keyData` alias gets inlined into the aggregate call. The trailing `X = AppendColumns(...); return X;` pairs become direct returns, which also stops `TblSel` being overwritten.

In the row-wise methods over the whole table, I'll keep the `GetUniqueRows` call but discard its return value. The call matters for its `out` parameters `RefKeys` and `RefValues`. Dropping it would break the grouping. The grouped variants already call `TblSel.GetUniqueRows` this way, so this makes them consistent.

For edge cases, nothing changes. The early `return UniqueRowsTbl` when `KeyFigNames` is empty still returns the same object. The empty-include-list path still removes every key figure. The null or empty dictionary still falls back to the default. Since `this.keyData` was only read through the alias, inlining it doesn't alter aliasing. The "A)"/"B)" prefixes come off the comments, and I'll update the comment that mentions `TblFree` so it refers to the new name.

Existing tests for these methods should pass unchanged, and that is the check. If coverage is thin, I'd pin down the examples the comments already give. For `AggregateKeyFigures`, RefKeys [0, 1, 0] with Sales [5, 7, 3] under nSum should give two rows, 8 and 7. For the grouped row-wise variant, Region [N, S, N] should yield [8, 7, 8] while keeping this.RowCount rows and every original column plus the output column. For the include/exclude overload, the Region/Product/Year/Sales/Cost case should keep Region, Year and an aggregated Sales. Another test should check that an empty key-figure set returns just the unique rows. Because all changes are confined to locals, no callers or other files need to be touched.